The OK/Cancel/Delete/Help button strip has two problems. First, clicking a button whose click handler the host form never set throws a null reference exception instead of doing nothing. Second, whether a release counts as a click is judged against a fixed width, not the button's real size. A resized or narrower button therefore gets the wrong clickable area. Also, the Delete button should be included by default. Forms that only care about some of the buttons should work without wiring up every one.

Each MouseUp handler for panelOK, panelCancel, panelDelete and panelHelp clears typeDown and then tests whether the release point lies inside the button. If it does, it focuses the control, calls the matching delegate (clickOK, clickCancel, clickDelete, clickHelp) and calls updateImages. The horizontal test is hard-coded as e.X <= 103. That ties the hit area to one assumed width, inclusive of the right edge, whatever size the panel actually is. The delegate is invoked unconditionally, so a host that never assigned, say, clickHelp crashes the first time the user clicks Help.

I'll guard each call with a null check, the same approach the tag picker now takes for updateTagHandler. A host can then ignore buttons it doesn't need, while focus and image updates still happen. For the width, I'll compare against the panel's own Width with a strict less-than. Valid mouse coordinates inside a control run from 0 to Width minus one, so this covers exactly the button. I could have changed the magic number, but that would break again the next time the layout changes. The vertical bound of 27 stays as it is. Heights aren't part of this problem, though it is probably worth a look later. I'm also defaulting bIncludeDeleteButton to true. Any code that sets it explicitly is unaffected, but callers relying on the old false default will probably now get a Delete button. I need to check those callers.

A test should cover several cases. A release on an unhandled button must not throw and must still reset typeDown. A release at X equal to Width should not fire the handler, and one at Width minus one should. A panel wider than 103 should accept clicks past the old limit. A freshly constructed control should show the Delete button.